In the Loader, the field that holds the loading screen's CanvasGroup is named `alpha`. Fading the screen therefore reads as `alpha.alpha`, which is confusing: it looks like a typo or a nested value rather than "the opacity of the canvas group". The field should be renamed so the fade code reads clearly. Behavior must stay exactly the same.

Loader keeps a private CanvasGroup field called `alpha`, filled in Awake with GetComponentInChildren. In Update it fades that group toward 1 or 0 with Mathf.MoveTowards at a rate of Time.deltaTime * 10. It also moves the AudioSource volume at Time.deltaTime and slides `dude`. Because the field shares its name with the CanvasGroup property it controls, every fade line becomes `alpha.alpha`. That reads poorly and invites mistakes when someone edits the fade logic. I'm renaming the field to `canvasGroup`, after its type, which is the usual Unity idiom. A name like `fadeGroup` would add meaning the field doesn't carry, and a local alias would leave the confusing field in place.

This is a pure rename. The field is private, so the only uses should be in this file: the declaration, the Awake assignment, and the two fade branches in Update. I'll still search the project to confirm nothing reaches it some other way. Nothing about rates, targets, or component lookup changes. Serialized data isn't affected because the field isn't public or marked for serialization. There's no new behavior to test. A quick play-mode check that the overlay still fades in and out alongside the volume is enough.